Saving an archive still has a few problems. File names with Cyrillic letters end up garbled in the archive, because the game expects names in the Russian Windows code page. If a file vanishes during a save, it gets dropped from the window's list even though the user never removed it. Pressing Delete while a save is running still changes the list. A save that fails when the output file is created, or only when it is closed, does not stop cleanly. I want names written the way the game reads them. I want the list left alone by a save. I want every write failure to end in the "Прервано" state with the buttons usable again.

Right now WriteStr turns each name into bytes one character at a time by casting the char to byte. That is fine for ASCII but breaks Cyrillic names: the low byte of a UTF-16 code unit is not the 1251 byte the game's loader expects. WriteStr also works on the form's own FilesToPack array, and files that have vanished get dropped from it, so the list the user sees changes under them. The output stream is opened inside a using with no handler, so a failing File.Open, for example when the folder does not exist, throws on the worker thread. It never resets the label or the buttons. The final sw.Close() is also unprotected. When the archive is smaller than the buffer, the real write happens only at close, so a full disk shows up there.

For the encoding I'll take each character's bytes from Encoding.GetEncoding(1251). That keeps the existing per-character loop and puts one byte per char in the buffer. For the list, the cleanest fix is to give WriteStr its own clone of FilesToPack, so skipping a file affects only that local copy. The alternative of rebuilding the form's list afterwards would mean syncing with the ListView. Open and Close each get a try/catch that does the same thing the existing write-error path probably does: set "Прервано", restore the button text, call EnablingButtons(true), and abort the thread. Form1_KeyDown should only delete when ButtonDelete is enabled, because the buttons are already disabled while a save runs. That avoids a separate "saving" flag.

Edge cases: a character with no mapping in 1251 becomes "?", which I accept. Aborting inside the catch before the using means the using never sees a null sw. Close can fail after "Готово!" has already been shown, so the catch has to overwrite the label.

The tests need changes too. StartSave in the tests skips ButtonSave_Click, so it has to disable the buttons itself to match the real flow, or the Delete guard won't take effect. The archive reader in the tests decodes names with ASCII and must switch to 1251. Code page 1251 probably needs the CodePages encoding provider registered somewhere on .NET Core. That still needs a look.

The tests should pin down several things. A Cyrillic name round-trips, with keys sorted ordinally. A vanished file is skipped in the archive, and FilesToPack still matches the list count. Pressing Delete mid-save leaves the single item alone. A save to a path whose folder doesn't exist stops cleanly. A tiny archive written to /dev/full stops cleanly too, since its error only comes at close.